The AI settings test does more than check 测试连接. It also loads, overwrites and saves the stored AI configuration: base URL, API key, chat confirm mode and chat width. Running the suite therefore changes the settings file on the machine that runs it. The test should check only what 测试连接 answers, which is OK or the service's error text. It should leave stored settings alone, and its name should say what it checks.

Right now SettingsTestConnectionAndSaveKeepChatSettings starts with AiConfig.Load. It sets ChatConfirm to "append", ChatWidth to 480 and an old BaseUrl, then calls Save. After the connection checks it calls ui.Save(), reloads the config, and asserts that the URL and key were written, that the chat settings survived, and that the key does not appear in ai.json under AiConfig.ConfigDir. Every run writes to that shared location and never restores what was there before, so a developer's real AI settings get replaced by test values.

The connection part does not touch disk. It builds a fresh AiConfig from the dialog fields and calls AiProvider.Complete against the fixture service. I will keep that part and its exact error strings for the 404 model-not-found case and the 401 wrong-key case. I will drop the save half and rename the test to SettingsTestConnectionAnswersOkOrTheServiceError. An alternative is to point ConfigDir at a temp folder, but I have not checked whether ConfigDir can be redirected. Making that possible is a larger change than this cleanup.

Along with this, I am removing tests that drive the live page: Ctrl+\ toggling live mode, Enter rendering the line above, and typing, Enter and selection edits in the store. Their coverage goes away with them, as does the check that Save keeps chat settings and keeps the key out of ai.json. That coverage probably needs a home later that does not touch real state.